When a unit answers a TCP read after the request has already timed out, that late reply stays in the stream. The next request then takes it as its own answer and returns wrong data. Each request should get only its own reply. A failed connect should also release its socket.

Today the request path writes the frame, reads the 7-byte header, and then reads the rest of the frame using the length in header[4..5]. It never compares the transaction id in header[0..1] with the id it just sent. If a read times out, the exception handling reports it, but the unit's reply may still arrive later. The next request then reads that stale frame and treats it as its answer. I will keep reading frames, each one fully consumed through its length field so the stream stays aligned, until the transaction id equals id. Frames that don't match are dropped. I prefer this to reconnecting after every timeout, which is heavy and still racy. Draining the socket blindly is also worse, because I can't know how much will arrive.

There is a second problem in the connect path. When it hits a SocketException it drops _client without closing it, so the socket leaks. It should call Close first.

A test should use a fake unit that answers the first read after the timeout and the second one at once. The first call must fail with a plain Exception. The second must return its own bytes, not the stale ones.